The SCEth module sends push-button presses and encoder steps to the simulator as bare hex numbers kept in a private constant set inside the class. These are really the simulator's mouse-event flags for a left click and for wheel up and wheel down. Other code that works with these events cannot see or reuse them. The values should come from one shared, named definition of the mouse events. The routing behaviour must stay the same.

Right now SimMod_SCEth keeps three private uints: PMDG_PUSH = 0x20000000, PMDG_STEP_UP = 0x4000 and PMDG_STEP_DOWN = 0x2000. The pin handler passes them to Mger.RouteToSimulator. A PushButton sends PMDG_PUSH when pin.State is true. An Encoder sends STEP_UP or STEP_DOWN depending on idc.EncoderStep, and pairs it with ctl.XpOn or ctl.XpOff. The numbers mean left single click and wheel up/down. The same cleanup is going on elsewhere, where magic bytes are being replaced with named constants and enums. So I'm removing the private constants and casting from the shared MOUSE_EVENTS enum: MOUSE_FLAG_LEFTSINGLE, MOUSE_FLAG_WHEEL_UP and MOUSE_FLAG_WHEEL_DOWN.

I'm not keeping local aliases, because those would just keep a second copy of the values that could drift. I still need to confirm that the enum members hold exactly 0x20000000, 0x4000 and 0x2000. I also need to check that the enum is in scope here, since a different using or namespace would break the build. A test should route one push and one step each way through a mocked Mger, then assert the uint values and the XpOn/XpOff pairing are unchanged.